In the defence stand against Golza, the player's gun does nothing once no monster is within range. The emitter fires at living monsters only, so when the boss shows and offers its attack points, the launch port switches off and no shot is fired. The gun should aim at the nearest boss attack point ahead of the player, within the weapon's range, whenever no monster is there to shoot. That way the player can break Golza's points and win the level without having to tap them.

Today the shoot path in BulletEmitter (outside preview and outside 水平旋转弹幕) calls FindTarget(cfg.range). If that returns null, it hides launchportTrans and returns. Otherwise it aims targetPos at the monster and passes the monster to bullet.Init. Golza's attack points are AttackPointCtrl objects, not MonsterControl, so they are never picked. With no regular monster in reach, the gun simply goes quiet.

I'll keep monsters first and add a fallback. The fallback is a search over the AttackPointCtrl instances for the nearest one within range. It uses the same "ahead" test as the rest of the aiming: a positive dot product with PlayerControl.Instance.transform.forward. Distance is measured from the launch port. When a point is found, targetPos becomes its position and each bullet gets bullet.SetTarget(aimPoint) after Init so it homes on the point. I still need to check that SetTarget and Init cooperate when Init is given a null monster. Only if both lookups fail does the port hide and return, as before.

FindObjectsOfType each shot is not cheap, but it only runs when no monster is found and there are few points. A registry would mean touching AttackPointCtrl's lifecycle, which isn't worth it here. The horizontal-rotation type and preview keep firing straight ahead.

The rest of the flow is outside this file. When a point's health runs out it has to tell the boss, which AttackPointCtrl's SendMessageUpwards("OnAttackPointDestroy") covers. The stand's end then has to follow from the waves being over and Golza being gone.

A test should enter the Golza stage, let the defence start, and check that the gun breaks the points with no taps and the level is won. The hostage stage should still clear its waves and end on the rescue.